CSV (legacy export) therapy data needs to run through the compliance import queue the way other device data does, and re-polling a job must not store a download it has already imported. Today a second pass over the same export would duplicate therapy downloads and sessions. Re-runs need to be idempotent so compliance data stays correct.

The test currently calls DoPatientImportWork directly with one export and one download, and it expects ImportComplianceIncomplete with zero therapy sessions. That never exercises the queue path. The DAL reads data_source_type from the job set, not from the queue row. The queue test expects a CSV job to come back as TherapyXML. I want the queued row's own data_source_type to drive the import type, so a CSV job comes back as TherapyDeviceData. InsertXMLTherapyDeviceData also has no guard against an interaction already being complete. A repeated poll would insert the same download again. So after it resolves deleteInteractionId, I check IsImportComplianceInteractionComplete and return true without storing anything. Returning true rather than false keeps a repeat from looking like an unmapped or invalid download, and the doc comment needs to say this.

The test builds an export with two downloads, DL1 (empty data) and DL2 ("S2"), and queues it as uncompressed CSV through ImportThroughQueue. It expects ImportComplianceIncomplete and 2 therapy sessions. It then polls GetEDIComplianceImportJobs again and reimports the first job. The test should pin down that therapy_download stays at 1 and therapy_session stays at 2.